The chatbot's quotation flow misbehaves. Any message that is not otherwise handled is treated as a product id, so free text like "hola", or asking for the product list before any quotation exists, can end up trying to add an item or fail. When the same product is added again, the line total uses a flat 20% instead of the product's own tax rate. The quotation's totals also include lines that were deleted. The flow should ignore non-product messages and keep line and quotation totals correct.

Right now, once the earlier branches fall through, the controller enters a block unconditionally. That block looks up the sender's quotation in T_Cotizaciones by RemitenteChatbot and a product whose Id.ToString() matches the message. So any stray text reaches that code with whatever nulls result. The product-list branch only checks that the message equals VariableProducto?.Valor. A user with no quotation still gets the list, and picking from it leads nowhere. I want both entry points guarded on Cotizacion not being null. The add-product path should also only run when the message parses as an int. I use int.TryParse rather than relying on the product query returning null, because the guard keeps unrelated text out of the quotation logic entirely.

When a product already in the quotation is added again, Cantidad goes up by one and Subtotal is recomputed. Total, though, is Subtotal plus Subtotal * 0.2m. It should use the line's own PrcImpuesto divided by 100, so a 16% product gives 232 on a 200 subtotal. The recalculation of SubtotalAntesDescuento and Impuestos sums every T_Cotizaciones_Articulos row for the quotation, including ones marked Eliminado. The filter needs Eliminado == false.

Tests should pin three things. First, "Producto" sent with no quotation produces no outgoing message. Second, after "Cotización", a message like "hola" creates no articles; the expected count of sent messages should be checked against what the flow actually replies. Third, adding the same product twice with a deleted article present gives the live line quantity 2, subtotal 200, total 232, and quotation totals of 200, 32 and 232.